The helper that returns last week's date range starts it one day late, on the previous week's Monday. The week here runs Sunday to Saturday, so the range should start on last week's Sunday and end on Saturday, regardless of today's weekday.

GetLastWeek takes everyday as the integer value of DayOfWeek, where Sunday is 0. The end is worked out as Today minus everyday, which is this week's Sunday at midnight, minus one second, which gives last Saturday at 23:59:59. That matches the stated Sunday-to-Saturday convention. The start, though, is Today minus (everyday + 6), which is the Monday after last week's Sunday. So the range covers only six days and leaves out last Sunday. Subtracting everyday + 7 lands on last week's Sunday at midnight. I keep the Sunday-start convention rather than moving the week to start on Monday, because the remarks and the end calculation already assume it. I also correct the summary text, which wrongly says Monday.

The edge case to check is a Sunday today: everyday is 0, so the start is seven days back, a Sunday, and the end is yesterday at 23:59:59. A test should check, for each weekday, that the start is a Sunday at midnight and that the end is exactly seven days minus one second later. Because the method reads DateTime.Today directly, pinning the date for such a test probably needs some way to supply it. I should also look at callers that may have compensated for the old Monday start.